The custom Android text control in JalvaVan.Droid.Controls crashes with a null reference in two cases: on API 23+ when its Foreground is set but is not a ColorDrawable, and when the hint is drawn while Hint is null. The control should render in both cases instead of taking down the app.

On SDK 23 and above, when Foreground is non-null, the code casts it with `as ColorDrawable` and reads `.Color` directly. Any other drawable type makes that cast return null, and the next access throws. For that case I want white as the default line color, so the line still draws visibly. The else branch, which handles older SDKs or a null Foreground, is left as it is.

In the draw path, when the text is empty the control paints the hint in HintTextColors.DefaultColor. It calls canvas.DrawText with Hint and Hint.Length, and a control with no hint set has Hint null, so this crashes. Wrapping the call in a null check would also fix it. Passing an empty string with length 0 is simpler, because the Paint color swap and restore stay exactly as they are. Tests should cover a non-color Foreground on API 23+ and an empty-text control with no hint. Neither should throw, and the first should draw a white line.